The scene-object class's world-matrix and bounding-box math cannot be unit-tested in a plain test project today. Its source pulls in graphics, input, media, content, bloom, sprite-batch, animation and physics namespaces it does not need. I want it to build against just core XNA math and the SunBurn core and rendering namespaces, so that behaviour can be covered by tests.

This file imports Graphics, Input, Media, GamerServices and Content from XNA. It also imports SpriteBatchRendering, BloomPostprocess, SunBurn's Physics and Deferred effects namespaces, SgMotion, SgMotion.Controllers and SgPhysics. Only System, System.Collections.Generic, Microsoft.Xna.Framework and the SunBurn Core and Rendering namespaces are probably needed. Every extra namespace is an assembly a test project has to reference. I could add all those references to the test project instead, but that ties simple matrix tests to post-processing, animation and physics libraries. Trimming the directives to what is used is cheaper and keeps the class honest about its dependencies. The same trimming probably applies to the sibling files that carry unused Graphics and Input imports.

The risk is that something still resolves through one of the dropped namespaces. The project must still compile, and any such type would need a fully qualified name or a narrower import.

Tests should pin down UpdateWorld. It should scale by the vector when IsScaleAVector is set and by the single scale otherwise. It should also apply the rotation order that inverseWorld switches. GetTheCurrentBB should be centred on the world translation, set position to that translation and store the box in BoundBox.